In the view model code that handles swapping a member and re-checking its design, several local variables have misleading or meaningless names. The counter used to index into the wall point-load collection is called `notused` even though it is used. Popup results are `notused2` even though they are read and shown. Question strings are `mm`, and popups are `screent3` and `screent4`. This makes the opening-copy loop and the bracket prompts hard to read and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

The code in this handler works, but the names fight the reader. In the block that copies opening data from `CheckMember.AllLoads.PointLoadWallColl` onto `e.SelectedMember.ScenarioDesign.AllLoads.PointLoadWallColl`, the index that keeps the two collections in step is declared as `notused`. It is then used as the subscript on every write and incremented on each pass through the loop. Anyone skimming it would assume it is dead and might "clean it up", which would break the positional copy of `Opening` and `Opening_Equiv_RLW`. I'll call it `wallIndex`, because it is a position in the wall point-load collection.

The same problem runs through the popup handling. `notused2` holds the return value of `ShowPopupAsync`. It gets null-checked, type-tested with `is bool` and cast, and then passed to `Globals.MessageBox` via `ToString()`. So it is clearly used. I'll name it `popupResult` everywhere it appears. The question text is `mm` in three places. I'll rename it `question`, because that is how it is passed to `YesNoPopup`, `Globals.AskQuestion` and `DisplayActionSheet`. The popup instances `screent3` and `screent4` get role names: `bracketPopup` for each `BracketSelectionPage`, and `yesNoPopup` for the `YesNoPopup` shown through `ShowPopupAsync`.

I considered two other options. One was to merge the two `ShowPopupAsync` calls that share a variable in the alternate-size path. The other was to drop the `var notUsed = new YesNoPopup(...)` line in the web-hole prompt, since the answer actually comes from `Globals.AskQuestion`. Both are behavioural or structural edits, and I want this to be a pure rename that is trivially reviewable. So I leave `notUsed` and its construction as they are, and only change the string it receives from `mm` to `question`. In the alternate-size path, `popupResult` is reassigned from the yes/no popup's result to the bracket page's result, just as `notused2` was. Keeping that reuse keeps the control flow identical.

The scoping needs care. `question`, `popupResult` and `bracketPopup` each occur in more than one block. I need to confirm each declaration sits in its own scope, as `mm`, `notused2` and `screent3` did before. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch any clash. `wallIndex` is declared once, in a block nested inside the method body. I should still check that no other local in the same method is already called `wallIndex`, `question`, `popupResult`, `bracketPopup` or `yesNoPopup`. That matters most for `question`, in case a nearby block declares it.

The locals are method-scoped, so nothing outside this file depends on their names. I don't need to touch callers, XAML bindings or other files. The string literals, the button labels "Yes"/"No", the message box titles "designIT" and "Bracket design", and the comments all stay as they are. The comment about only a bool result counting as an answer still describes the `popupResult is bool` test correctly.

A test doesn't need much here beyond compiling. If there is coverage around member replacement, the thing worth pinning down is the opening copy. After the check, each wall point load with `Opening > 0` in `CheckMember` should have its `Opening` and `Opening_Equiv_RLW` written to the entry at the same position in the selected member's collection. Entries without openings should be left untouched. That is the behaviour the misleading `notused` name put at risk.